Two bugs in StateObjectHolder. The container created to hold state-related objects is not attached under the holder, so it floats loose in the scene and its local position and scale reset does nothing useful. Also, destroying a stale or duplicate holder wipes the registration that belongs to a different live object for the same game state. Both should be fixed.

When the holder builds its state-related container, it assigns the new GameObject's transform to _stateRelatedObjectParent and then sets localPosition to zero and localScale to one. It never sets a parent, so those local values are relative to the scene root rather than to the holder. I need to parent it to transform before resetting the locals so it sits at the holder's origin. Using the parent property directly is fine here, since the local values are overwritten right afterward anyway.

DeleteObjects currently calls RemoveFromDictionary(CurrentGameState) with no condition. If another object has already registered for that state, for example a newer instance that replaced this one, tearing down the old one removes the new entry. I'll first check that GetObjectsRelatedToState(CurrentGameState) is this gameObject, using a reference comparison so Unity's overloaded equality on destroyed objects doesn't interfere, and only then remove it. I could make RemoveFromDictionary itself check ownership, but it may have other callers that expect it to always remove, which still needs a look. Tests should cover two things: the container ends up as a child of the holder at zero local position, and destroying an unregistered holder leaves the live entry intact.